In the ListMenuScrollsEmptiesAndFillsTheList test, the same step that taps the list window's toolbar menu button appears four times, copied word for word. This makes the test harder to read. It also means a change to how the menu is opened, such as a different control index, has to be made in four places. The menu-opening step should be defined once and reused, and the test's behaviour should stay the same.

Right now the test builds a fresh Ui.Do step four times. Each copy runs the same lambda: it finds the ToolBar in Ui.Window<ListWindow>() and taps Controls[2]. Each copy comes just before a Ui.Press for one menu entry: "滚到底部", "滚到顶部", "清空列表" and "填充列表". The copies are identical, so I'll create the step once as a local named openMenu before Ui.Run and pass that same object in all four places.

The thing to check is timing. Ui.Do takes a lambda, so building the step early probably doesn't find the window or toolbar at that point. The lookup should still happen each time the step runs, after Ui.Open<ListWindow>() has done its work. What I still need to confirm is that Ui.Run accepts the same step instance more than once. If a step keeps state, such as a "done" flag, reusing it could make the second and later uses do nothing. If so, I would have to turn openMenu into a factory instead. The list variable and the other steps stay as they are. The test should still pass in the same way: the selection messages for item 1190 and item 0 appear, the item count drops to 0, and it goes back to 1200.